When I rename a saved session to a name another saved session already has, the other profile gets silently overwritten and its settings are lost. A rename onto an existing name, in any letter case, should be refused with a warning and both profiles left untouched.

The edit handler in Sessions takes the selected name from lbSess, shows the SessName dialog, and then reads every value from the old key before deleting it and writing the new one. Nothing checks whether the new name already belongs to another saved profile, so that profile's key is simply written over. Registry key names ignore case, so "TEST-OTHER" hits "test-other" as well. I check against the list rather than probing the registry, because lbSess already holds every saved name and FindStringExact ignores case. Renaming a profile to its own name, even in different case, has to keep working, so I skip the check when the name matches v_SessionName with a case-insensitive compare.

When it is refused, I show "Session <name> already exists !" with the same kind of MessageBox the empty-name warning uses, dispose the dialog and return. The cancel path also gets a Dispose. The test renames to another profile's name in upper case, expects that message, and checks the other profile's Servername is still there. Then the ordinary rename still has to succeed.